The Valgrind profilers for Linux projects should find the running session's debug subsystem on the project context, not through the old backend property. They should also register their remote and Valgrind output consoles through the console manager's current API. Today this code is out of step with how debug sessions are tracked, so Linux profiling cannot start or show its output correctly.

The ValgrindProfilerBase constructor reads settingsCallback.Backend and casts it to RemoteGdbDebugSubsystem. If the cast fails, it throws "Cannot start Linux profiling on a non-Linux debug subsystem". Later it registers RemoteConsole and ValgrindConsole with context.Consoles.RegisterDataSource. ProjectContext4 now exposes DebugSubsystem, an ISessionController. DebugSession sets it when it creates the controller and clears it on teardown. The test runners already read the controller from there. So the profiler should cast DebugSubsystem to RemoteGdbDebugSubsystem and keep the same null check and message. That means a null subsystem (no session running) and a non-Linux one both still end in that exception. I'm also switching both console registrations to RegisterConsole with unchanged arguments. I assume RegisterDataSource is being renamed or replaced on ConsoleManager, and I still need to confirm that.

I'm not keeping a fallback to Backend. A second path would hide a mismatch instead of showing it. I still need to check that RemoteGdbDebugSubsystem implements ISessionController, or the cast will always give null. A test should pin down three things. Profiling starts when DebugSubsystem holds a remote gdb subsystem. The exception is thrown when it is null or of another kind. Both consoles show up in the context's ConsoleManager.